Nothing checks how the script stack behaves when a value is written through an address slot, as an assignment does. We want coverage showing the target slot takes the written value's type and value, and that reading it as a string index is refused.

The test class already covers command initialisation, and at least one case expects a ScriptAssertException. Nothing exercises ScriptStack directly, though. Assignment works by pushing an address, pushing a value, popping both and writing through the pointer. A mistake there, such as the slot keeping a stale type tag or the write landing on the wrong index, would go unnoticed until scripts misbehave. I'm adding a small unit test that walks through this sequence by hand instead of running a full compiled program. That keeps any failure pointed at the stack itself and not at the parser or the opcode dispatch.

I set the position to 1 so slot 0 is below the working area. Then I push a stack index of 0 and the int 42, pop both, and call SetStackPtrInt. The test should pin down three things: slot 0 is now TYPE_INT, it reads back as 42, and GetStrIdx on it throws ScriptAssertException, which shows the type check is enforced after the write. I still need to confirm that SetStackPtrInt resolves the address left at the current top after the two pops.